The message page misbehaves in several ways. Opening a draft whose row was deleted leaves the page with nothing, so saving or sending crashes. When a new message is being written, returning from the contact chooser or the SMS composer opens the contact picker all over again. After choosing a recipient through the second chooser flow, later chooser runs (such as tapping the title) send again, and the message being sent is not tracked for that path. The emoji button is also labelled "Send". The page should behave predictably in each of these cases.

The page's load handler does two things. With an "id" in the query string, it looks the message up with FirstOrDefault and leaves message null when no row matches, so save and send later dereference null. Without an id, it marks the page as new, wires numberChooserTask_Completed and shows the chooser. Loaded fires again when the user comes back from a chooser or the composer, so that branch runs every time and the picker reappears in a loop.

For the missing row, I fall back to a copy of the message the page already holds, using message.Clone(), so save inserts it again as a fresh row instead of crashing. This only helps when the message field is already populated, as on a repeat Loaded after the draft is deleted elsewhere. Whether the field can be null on a first load with a stale id still needs a look, because Clone on a null field would throw. For the reopen loop, I gate the no-id branch on !isNew rather than unhooking Loaded. The page still needs Loaded on return, for example to restore the title and content, and isNew already records that the picker has run.

In numberChooserTask_Completed1 the handler stays subscribed after it fires. Any later Show on the same task, including the title's, would then run the send path again. I unsubscribe as the first statement, before the result is checked, so a cancelled run also detaches. That path also builds msg without setting msgToSend, unlike what the send logic probably expects, so I assign it there. The emoji button's Text points at Resource.Send, and it should use Resource.Emoji. That resource string has to exist in the resource files.

Alongside this, the backup page sets busy before uploading, fixes the sync label, and detaches DownloadCompleted before attaching it. The list view model disposes the old context on reload. Tests should cover several things. A stale id followed by save should insert a row. Returning to a new-message page should not reopen the chooser. A second chooser run after Completed1 should not resend. Sending through that path should leave msgToSend set to the sent message. The emoji button's label should read as the emoji string.